When the signature class decodes the input (e.g. a co-signature of a note whose content isn't valid Base64), a decoding failure is only logged. Signing then goes on with the undecoded stream and produces a wrong signature. Signing should stop with the decoding error instead.

Today the override copies InputData.FileByteStream into a MemoryStream, rewinds it and reads it through a StreamReader to decode it. The whole decoding step sits in a try/catch that only calls Log.Error with "create over stream". A second try/catch does the same. After both, base.MakeSignature() runs on whatever FileByteStream happens to hold. So malformed input silently produces a signature over the wrong bytes, and the caller gets no error. I want both catch blocks to rethrow after logging, keeping the log entry but letting the original exception reach the caller. I will use a bare throw rather than wrapping the exception, so a FormatException from decoding keeps its type and stack. The comments that say errors are swallowed need to say signing stops instead.

A test should build a Tryb 3 co-signature whose input is not Base64 and assert that signing throws a FormatException. Valid input should still sign as before. Callers that relied on the silent fallback probably need a look.